When a house file is opened, the user's own edits to the foundation rows are lost as soon as the foundation form calculates. These edits are a mat slab panel's own thickness and a footing beam's own section, saved as custom rows. The slab bars then fall back to the default thickness. Those edited rows should come back into the calculation, and the mat rows should show as checked again, so that the reopened project gives the same design the user saved.

The form's Load sets up the strip-footing list and then fills the mat-slab list view straight from GetBetaData(). Nothing takes the stored CustomBeta and CustomVt strings and writes them back into the kiso data, so a panel thickness or a footing-beam section read from the house file is ignored. Strip rows already match their saved rows by position (axis names). I'll match the same way here and not by row index, because the panel or beam order can change after the model is edited. A mat row counts as the same row when its first four fields are equal, and its thickness comes from field 7 through BetaPropSet. The matched indices are collected so I can tick those rows with TaoCheckedMark after TaoDataSet. A VT row names its beam by the number in field 0, checks the first five fields against NunoData, and restores width, depth and base through GerdPropSet. A row that no longer matches is skipped quietly.

The saved BARINDEX entry also needs a look. It is missing from the tab-7 key list, and its value arrives as one comma-joined string, so it must be split before KisoBarSet. In the sample-house test I'll edit row 0 to thickness 200, add a VT row, and call KisoCalc. The test should check that the list shows 200 with exactly one row checked, and that the beam's gerdb is 200. It should also check that the stress text says D = 20.0cm and that the at line under Mx2 uses mx2.